When an asset bundle is missing from disk, the resource loader still reports success and hands back a bundle that isn't there. Callers then hit NullReferenceExceptions, and startup may stall instead of signing in. Asking the object pool twice at once for an object from a missing bundle also ends in a crash. A missing bundle should be a plain, reported failure: callers get false and no asset, the pool logs the failure without throwing, and startup carries on to sign-in.

Today, when a disk load fails, WWWResourceManager logs "加载资源失败" but never completes the item, so anything waiting on it is probably left hanging. The load callbacks also pass true unconditionally and read returnItem.AssetBundle.mainAsset, which throws when the bundle is null. The already-loaded branch does the same with existItem.AssetBundle. In ObjectPool, the load callback runs onComplate even on failure. takeObj then finds no idle item, poolItem is null, and it calls createPoolItem again. Exceptions on pool threads are swallowed by ThreadTaskController, so these crashes stay hidden. I want each failure to report false with a null asset, to finish the loading item, and in the pool to log "InitPoolWithResourceID faild" without calling back. Wrapping the dereferences in more try/catch would only hide the problem. A reported failure is what callers can act on.

I pin this down with two tests. The first starts once so the data is in place, deletes UILobby.unity3d, and starts again. It checks that a sign-in request still goes out and that LoadResource reports exactly one false result with no asset. The second deletes the BloodMessageAdd bundle after startup and takes two pooled objects at once. It watches a threaded log callback until it sees two failure lines, then asserts that no NullReferenceException was logged. Because the log callback is threaded, the list in GUILogController needs locking. Job exceptions also have to be kept and surfaced, not dropped, or the second test could pass even while the crash still happens.